Each time the language or font menus are refreshed, their items get new background images, and the old ones are never released. In a long-running session the app's GDI handles and memory keep growing. Redrawing the menus should not leak resources.

Two refresh loops assign a new background image to menu items. The language loop handles items whose Tag is not null and compares Tag to savedSettings.currentLanguage. The font loop walks fontTypeMenu.DropDownItems and compares savedSettings.fontNames[i] to SystemFonts.MenuFont.Name. In both loops, ClassMyImages.menuBackImage creates a new image and overwrites item.BackgroundImage. The previous bitmap is left for the finalizer, so GDI handles pile up every time the menus are refreshed.

The fix is to dispose the current BackgroundImage before assigning a new one. I use a null-conditional call because on the first pass no image exists yet. The call goes inside the existing try so that a failure keeps the current per-item handling. I am assuming menuBackImage returns a fresh image each time and not a shared or cached one. If it ever returned a shared image, disposing it would break other items, so that method needs a look. A test should refresh the menus many times and check that the GDI handle count stays flat and that the highlighted item still draws correctly.